The generated resource classes for the HystemExtran7 project and for the common library are being moved out of the OBREREX namespace into a FOG namespace. The HystemExtran7 Resources class is already declared under FOG.Project.HystemExtran7.Properties. The basin curve tabular data format still imports the old OBREREX.Project.HystemExtran7.Properties namespace and reads its unit labels through the relative Common.Properties.Resources path, so it will not compile once the move lands. It should pick up the same column captions and unit labels from the new resource locations, and the project should build again.

This class builds the basin curve table in its constructor. It adds four double columns for relative height, surface, absolute height and a read-only volume, and sets UnitX to m NN and UnitY to m2 for plotting. The captions come from the HystemExtran7 Resources through a using of OBREREX.Project.HystemExtran7.Properties. The unit strings come from Common.Properties.Resources, which only resolves because the file's namespace sits under OBREREX, so it lands on OBREREX.Common.Properties.

The project's Resources class now lives in FOG.Project.HystemExtran7.Properties. The common resources are probably being moved to FOG.Common.Properties in the same pass, since other files are already switching to that name. Both references here break once those moves land.

For the captions, I'll swap the using directive for the FOG one, which keeps every Resources.BASIN_CURVE_* reference short. For the units I'll write FOG.Common.Properties.Resources in full, the way the pump offline format and the network statistics code do. A using for FOG.Common.Properties would make Resources ambiguous with the project's own class, and one import can't serve both. A using alias would also work, but fully qualifying the name matches the pattern already used elsewhere and keeps this file consistent with its siblings. The namespace of this file stays OBREREX.Project.HystemExtran7.SpecificObjects.TabularData. I'm only moving the resource lookups, not the code that uses them.

Other files that still reference the old Properties namespaces need the same treatment. The shown sibling files are already done, and a project-wide build will flag the rest. The resource keys themselves (UNIT_M, UNIT_M2, UNIT_M_NN, UNIT_M3) must still exist in the FOG common resources. That still needs a look when the common project is moved. A test should construct the basin format and check that each column's Units and the UnitX/UnitY values match the FOG common resource strings. It should also check that the column captions still come from the BASIN_CURVE_* entries, so that nothing changes visibly for users.